A field's display ranking can be set from the item list's context menu, but today only a data pattern that belongs to the definition itself is covered. A server pattern brought in through the data pattern window's Common button should also work as a display ranking. The definition should keep it for the field by name, and the run should order that field's values the way the server pattern lists them. Values the pattern lacks should come last. Otherwise shared server orderings cannot drive how a report is sorted.

Job 33 sets a definition's own "Backwards" pattern as the display ranking of the Product field through ContextStrip1_Datadisplayrank. It checks that GetDisplayRankingData(0, 3) returns that name, and that the run lists P05 down to P01. Nothing covers the other case: a pattern that comes from the server's common patterns through the data pattern window's ToolStripButton_Common and DataCommonPatternDialog. Such a pattern is probably stored only by its name. The run then has to get the ordering from the server's values for that name, not from data kept in the definition. If that lookup is missing, the ranking is ignored or fails.

I am extending the existing test rather than writing a new one, because the definition, the click path and the sheet check are all already set up there. The dialog handler has two jobs. It clicks Common in the data pattern window and then closes that window. It ticks "Stationery" in DataCommonPatternDialog. Next, Stationery is picked from the display-ranking menu on Product, and the run is started again.

The edge case I want to pin down is a product that the server pattern leaves out. It should be placed after the listed ones rather than dropped or placed first, so the expected order is P01, P02, P03, P05, P04. I compare only the first column of the five data rows after the header, so the amounts do not have to be restated. I also update the Job 33 comment to say that both kinds of pattern are covered. The code that reads the server pattern at run time still needs a look to make sure it handles a name-only entry and the missing value.